When a cross-promotion JSON update contains a promotion missing one of its keys, deserialization fails partway through. The promo UI is then left with a half-filled list and can hit a null reference. The list that was already in place, and the promo being shown, should stay intact instead.

In populate_promotion_info_from_json, the code replaces m_promotion_info with a new array sized to promos.Count and fills it one entry at a time. A missing key in any promotion throws. The catch logs "Failed to deserialize JSON!" and returns, but the field now points at the new array, with slots past the failing entry still null. The existing comment even says the catch leaves the array partly filled. Later reads of those slots probably throw NullReferenceException.

I'd rather keep the current build-in-place structure than rework it into building a local array and assigning it at the end. So I'll capture the current m_promotion_info before the try and restore it in the catch, then update the comment to match. One edge case: the failure may happen before the reassignment. Restoring is harmless then, since the field is unchanged.

A test should feed JSON with one valid promotion and one empty object. It should then assert that no NullReferenceException is logged and that the promo still shows.

The popup's PromoStatus assignment also needs to set 1, matching the saved pref.